On the aviation (Kouku) tab of C0240Form, two overall totals come out wrong. The lump-sum price (一括計上価格) from row 24 is summed into overall key "14" and shown from there, even though each area fills that row from key "54". The inspection fee (鑑査費) from row 21 is summed into overall key "53", while the overall figure it belongs in is key "44". Each per-area amount should roll up into the right overall key, and the lump-sum text box should show that total. This matters because the totals on screen must agree with the per-area figures. C0260Form needs the same fix.

DispKoukuTab writes one area's amounts into a column of KoukuDataGridViewEx. It then reads each cell back and adds it onto the "00" entries of dispExpensesCommon. Most rows use the same key per area and overall, but row 24 does not. Row 24 is filled from per-area key "54" and added into overall "14". OtherIkkatuKeijyoTextBoxEx then shows "00","14". So the lump-sum total lands on a key that probably stands for a different expense item, and it mixes with whatever that key already holds. Row 21 is filled from key "53" and added into overall "53". The overall inspection-fee figure should live in "44" instead. In C0260Form, "44" is the key OtherGenbaKanriHiTextBoxEx shows, and this form probably does the same, though I still need to check which box reads "44" here. The existing comment even records the mismatch as intended, so I'll correct it along with the code.

The fix is to send row 24 into overall "54" and row 21 into overall "44", and to point the lump-sum text box at "00","54". I could instead keep the odd keys and remap them only at display time. That would leave "00","14" and "00","53" holding wrong totals for anything else that reads them, so I'd rather fix the sums at the source. I still need to check whether other code reads "00","14" or "00","53" and expects the old totals. C0260Form gets the identical change.

The header comment says the "00" entries must start at zero and each area must be shown once per pass, or it is counted twice. So I must confirm that the reset before each pass clears "00","54" and "00","44", not only the old keys. A test should use two areas with distinct row 21 and row 24 values. The two text boxes should show their sums, and overall "14" and "53" should not receive those amounts.